The distance counted since the last mode end is measured from where the mode-end track section starts, not from where it ends. Mode-dependent rules therefore see too much distance after a mode ends. The distance should count from the end of that section, since that is where the mode actually finishes.

When a section is added to history, AddTrackSectionDescriptionToHistory currently stamps lastModeEndTrackLength with totalTrackLength before the section's path length is added. That is the same point used for modeStart and the start edge, which makes sense for starts. For an end, though, it marks the section's starting point, so DistanceFromLastModeEnd comes out larger by the full length of the mode-end section. The Korean comment I'm adding says it plainly: the mode ends where the end section ends.

The fix is to move the modeEnd check to after totalTrackLength += trackSection.GetPathLength(). I'm leaving modeStart and hasStartEdge where they are, because starts belong at the section's beginning. A section flagged as both modeStart and modeEnd will now record the start at its beginning and the end at its end, which seems right. A test should build a history of 40, 50 and 30 length sections, then a 10-length mode-end section, then a 20-length plain section. It should assert that DistanceFromLastModeEnd is 20, not 30, and that before any mode end it equals the full total length.